Code that builds throwaway repository collections is inconsistent. Different call sites name the factory's second argument differently (parent/isInternalCreation, readOnly, noCache, isTopLevelCollection), and some pass no arguments at all. Every such call should pass a null parent and true the same way, so the calls no longer depend on the factory's parameter names.

Two places in this file build a parentless internal collection. One is the lookup by id, which scopes the collection to one id before GetOnlyOne. The other is CreateFilteredView, which throws on a null filter before any view exists. Both call CreateDashboardWidgetNetworkNodes(parent: null, isInternalCreation: true). Named arguments bind to parameter names, and the sibling call sites use other names for what looks like the same slot. So if the factory signatures are being unified, these calls probably stop compiling. I could rename the argument to whatever common name wins, but that keeps the coupling to names. Passing null and true by position keeps the values the same here and survives any rename. The other objects get the same treatment, including those that now pass the pair where they passed nothing before; those need their own check.

Passing by position means the order matters. I still need to confirm that the factory's first parameter is the parent and the second is the internal-creation flag. I also need to check that no overload turns (null, true) ambiguous or binds it to a different method. Tests should pin down three things. A lookup by id still returns the single member from the parentless collection, or null when the factory returns none. CreateFilteredView still throws on a null filter before creating anything. A non-null filter still yields a view.